The static verbosity setting on OutputWriter is misspelled "Verbository". The same wrong name shows up in every caller and in doc comments, which makes the API confusing to read and to search. It should be spelled Verbosity everywhere, with output behaviour left exactly as it is.

OutputWriter has a static property, Verbository, that holds the current OutputVerbosity. The static constructor sets it to Normal. Write returns early when the requested level is greater than it. The option parsing sets it to Verbose, Quiet or Normal. The help command and the visualizers read it to decide on verbose help text and on whether to write the colour key. The name is simply a typo, and the XML doc comments on Write and on the OutputVerbosity enum repeat it. So the fix is a plain rename, not a new API.

I am renaming it outright instead of keeping an obsolete Verbository alias that forwards to the new property. Every user I know of is inside this code base and gets updated along with it. I still need to search the whole project for any leftover reference, including ones in tests. The comparison in Write stays the same, so filtering behaviour does not change. A test should check that each verbosity option still sets the expected level and that Write still suppresses messages above that level.